In the equipment book info view, the item-set panel sometimes shows stale content. When an item with a set is viewed and the user then views an item that has no set ID, or whose set ID has no set template, the panel stays visible with the previous set's data. The panel should hide in every case where there is no set to display, and this should hold for both places that update it.

In `UpdateItemSetEventHandler` and its sibling method, a null template or list already hides `itemSetEventHandler.SelfObject`. An empty `SetID`, or a null result from `SetItemManager.GetSetItemTemplate`, instead returns early and leaves visibility as it was. So after a set item is viewed, the panel stays active and stale when the next item has no set. The doc comment even describes this keep-previous-state behavior, but nothing in the flow relies on it. It is simply an inconsistent early return.

I'll make every early exit hide the panel with `SetActive(false)` before returning, in both methods, and update the summary comment to match. The other option, deactivating the panel once at the top and reactivating it only on success, would also work. I prefer explicit hides at each exit, because that matches how the null-template branch is already written. It also keeps the existing `SetActive(true)` where it is, just before the panel is filled in. Callers probably don't depend on the old behavior, but it is worth checking whether any caller toggles the panel itself. A test should show the panel first with a set item and then with an item whose `SetID` is empty, and with one whose set ID has no template, and expect the panel to be inactive each time. It should also check that a valid set still shows the panel.